The application ignores its command line. Every start builds empty parameters, so the login flow always asks for user, password and token. Three callers break because of this: the relaunch after an update and the Squirrel restart both pass an SSO token, and the automation library passes automation mode, the REST and bearer servers, and user credentials. All of these options should be honoured at start-up. Any argument the app does not know should be passed over quietly, not cause a failure.

Right now App.RegisterTypes builds an ApplicationParameters with every value null, false or 0. The comment there says that is deliberate so the login flow prompts for the missing values. The command line is never read, so the -s: token from a relaunch and the -a, -r, -b, -u and -p options from the automation library are all dropped. I want a small static reader in Bootstrapper that takes the args array and returns ApplicationParameters. App then feeds it Environment.GetCommandLineArgs() without the first element, which is the executable path.

I am writing a plain loop with a switch instead of pulling in an option-parsing library. Reasons: the set of options is fixed, the callers pass extra flags I do not own (the automation library's defaults such as -n, -x and -j), and those extra flags must be skipped without an error. For -r, -b, -u and -p I take the next argument and step past it. If a flag comes last, its value is null and nothing throws. The -s: form carries its value inline, so I match it with StartsWith in the default branch. The password goes straight into a SecureString through NetworkCredential. Every other constructor argument keeps the same defaults as before, so any option not given behaves as it does today.

App no longer needs the Models import and now needs Linq for Skip. A test should pass the automation library's full argument list, including unknown flags and a -s: token. It should then assert automation mode, both servers, the user name, the password length and the token together.